The code checks which run mode the game is in, but different files spell that mode in different ways. The database setup uses one nested mode type with a "none" value. The in-game panel uses a differently named nested type with a Korean-named value. The modes should have one shared definition that every file uses. Then the build compiles, and "normal release play" means the same thing everywhere.

When dataScr opens the database, it chooses between three branches. One is a fresh install with no stored version. One is a stored db_version older than mainManager's dbVersion, or encrypted being false. The last is an old or same version. Each branch passes a flag to SqliteDatabase based on MonoSingleton<mainManager>.Instance.test compared with mainManager.TEST.NONE. UIIngamePanel compares the same field with mainManager.enumTest.실행. Both references cannot point at the same type. The new awsScr also needs a UI-development mode, and it names that mode by a bare TEST.UIDEV. So the mode should become one top-level TEST enum. The normal shipping value in it is RELEASE, which takes the role that NONE and 실행 had.

I only swap the enum reference. In the first two branches the flag stays true on both sides of the conditional, so the mode change does not affect them. In the old-or-same branch the flag is true whenever the mode is not release, and false in release. I keep that meaning exactly. mainManager's own declaration of test needs to move to the top-level enum. Any other files still using the nested names probably need the same rename. A test should check the old-or-same branch: it should pass false under RELEASE and true under UIDEV or any other non-release mode.